Paged NuGet feed queries report the wrong total when a client asks for an inline count across all pages. The number returned is the size of the current page after skip and top, not the number of packages that match the filter. Clients that use this total for paging and progress therefore stop early or show wrong page counts. A count-only request without the all-pages mode should keep counting the page as it does now. A second problem is that the wildcard Version filter is unanchored, so "1.*" also matches "11.0". A version pattern should only match whole version strings.

In each of the four query-building methods, the code applies ordering and then Skip and Take. After that, when options.InlineCount is InlineCountMode.AllPages or options.CountOnly is set, it builds CheckedQueryResults with query.Count() taken on the already paged query. The comment in the third method says this outright: the count covers the current page, not the whole result. AllPages means "total across all pages", so this is the bug. Counting after Take can never be larger than Top.

My fix is to capture the count before paging. In each method, right after ordering and before Skip, I compute a totalCount from the unpaged query, but only when InlineCount is AllPages. Otherwise it stays 0, so no extra count runs on ordinary requests. The return then uses totalCount for AllPages and keeps query.Count() on the paged query for the CountOnly-only case. I considered reordering so that Skip and Take happen after the count is materialized, or dropping the CountOnly distinction. But the existing condition treats both flags together, and I don't want to change CountOnly semantics beyond what the task asks. When both flags are set, AllPages wins and the total is returned. That seems right, because AllPages is the more specific request.

Counting before ordering would also work, since order does not change cardinality. I still place the count after ordering and just before Skip. That spot sits next to the paging lines in all four methods and keeps them uniform. In the third method the sequence is filteredPackages, probably an in-memory or otherwise filtered enumerable. Calling Count() on it and then enumerating it again for results may evaluate it twice. That is acceptable for correctness but worth a look if filtering is costly. I update the comment there so it says AllPages counts the whole result and CountOnly alone counts the page.

The Version wildcard filter turns the quoted value into a regex by escaping it and replacing the escaped star with ".*". It does not anchor the pattern, so Regex.IsMatch finds the pattern anywhere in the version string. "1.*" then matches "11.0", and "1.0" would match "11.0.1". Wrapping the pattern in "^" and "$" makes it a whole-string match, which is what a wildcard user expects. The comment next to it currently describes the unanchored behaviour as if intended, so I rewrite it to say the pattern is anchored. Edge cases: a pattern with no star becomes an exact match on p.Version.ToString(). That depends on how the version type formats itself, for example whether "1.0" is rendered as "1.0.0", and is probably worth checking. A bare "*" still matches everything.

Nothing outside these methods should need to change. Whether callers of CheckedQueryResults read the count in a way that assumed page size is probably worth a quick look.

Tests should cover several cases. Take a filter matching more rows than Top with InlineCount AllPages, and assert that the count equals the full filtered total while the result set is still paged. Do this for each of the four methods. With CountOnly and no AllPages, assert that the count equals the page size. With neither flag set, assert that no count is attached. For versions, "1.*" must match "1.5" and not "11.0", and an exact version without a wildcard must not match a longer version that contains it.